The preview caches, factories and source interfaces use the Solvanex-specific URI type, while the shared URI implementation, DopUri behind IDopUri, now lives in a common PelveNex namespace. The preview code should use that shared type. Then images, agents and preview sources are keyed and passed by the same URI abstraction as the rest of the system, and there is no separate parallel type to maintain.

The image cache keeps a Dictionary from ISolvanexUri to CachedImage. Each CachedImage stores its ISolvanexUri and logs it through ToWindowsPath. GetImage and ReleaseImage take an ISolvanexUri and reject null. The same type appears in the image cache interface, in the agent factory interface and its implementation, and in IPreviewSource.Uri. The preview source factory builds a SolvanexUri with the "doppreviewimagecache" scheme and a mode query. I want one URI abstraction, and DopUri/IDopUri are the shared one. So I am switching every signature and field to IDopUri instead of adding adapters between the two types, because converting at the boundaries would leave two equality semantics in play.

The dictionary key matters most here. Cache hits depend on how IDopUri defines Equals and GetHashCode, so I need to check that DopUri compares by value the way SolvanexUri probably did. Otherwise images opened twice stop sharing a cache entry. ToWindowsPath must also exist on IDopUri, or the trace call breaks. I still need to find the remaining callers and implementers of IPreviewSource. A test should pin down that two equal DopUris built from the same path and mode return the same cached image, that different modes give distinct entries, that ReleaseImage decrements correctly, and that a null uri is still rejected.